The lobby's records screen for slots/gem games (opened from the Nostrum Gems history button) has no test coverage. After a player plays a Texas hand, that screen should list the day's win/lose total matching the round's chip change. Tapping the day should show that day's rounds, each with its "PK" reference built from the round's period, a "Community Cards: [" line, and a "Page 1/1" pager. These checks are wanted in the lobby page tests. The records screen should not regress silently, and its figures must agree with the server's stored round.

Right now the test class has a test, PlayHistoryListsTheTexasHandPlayed, that builds the whole scenario inline. It starts the server, creates an account under the server's sync lock with 10000 coins, and sets the nickname. It then walks the client through the lobby to Texas room type 0 and table 2, sits down, lets the hand run, stands up, backs out to the lobby through the confirmation box, and waits for the coin text. After that it opens the history page and asserts on it. Everything up to the return to the lobby is general setup that any test about post-hand lobby state would need.

I want a second test, for the bank record page reached from the slot-machine lobby's Nostrum Gems history button. Copying that long script again would leave two copies of a fragile UI path to keep in sync. So I'm pulling the setup into a private static helper, AfterATexasHand. It returns the account through an out parameter and takes extra script lines as params, appending them with Concat. The fixed part becomes a string array literal, which is why the call changes from a varargs list to an explicit array followed by .Concat(lines).ToArray(). I'll check that the file already imports System.Linq, since the new test also uses Single(). The existing history test then shrinks to the helper plus its three history lines, and its assertions stay unchanged.

The new test, RecordsListTheDayAndItsRounds, clicks lobby loop view item 25 twice with a wait in between. The first click probably only scrolls or selects. It then waits until the slot machine item's total player text has a value. Next it clicks the dragon scroll item 25 twice, opens mHistory, and waits until a cloned transaction row's winlose text is filled. It shows the screen, echoes "rounds" as a marker, taps the row, waits for a cloned win/lose item's ref text, and shows again. Splitting at the index of "rounds\n" lets me assert that the per-round details appear only after the drill-down and are not matched from the first view.

For expected values I read the server's own record and avoid hardcoding numbers. Under Server.Sync I take LobbyPages.Rounds[a].Single(). Single also pins down that exactly one round was recorded for the fresh account, one hand folded. The transaction row's winlose and the mBottleTotal winlose should both equal round.change. The round list should show ref "PK" plus round.periode, a card line starting "Community Cards: [", and pageShowText "Page 1/1". I avoid asserting on the exact cards, since they depend on the deal.

One edge case is timing. The "until" clauses with an opening quote wait for a text value to appear, not only for the node to exist. Without them the show could capture empty labels before the server reply arrives. Another is shared state. Each test makes a new account through Harness.NewName, so Rounds keyed by account stays isolated even if other tests play hands on the same server.

Nothing outside this test file should need to change, assuming LobbyPages.Rounds and the Round fields change and periode are reachable from the tests. I still need to confirm that they are public and that Rounds is indexable by Account.